The achievement id holder class is being renamed from GalacticPlay to GPGSIds, and the id constants keep their names. The menu test still asserts against the old class name, so it will no longer compile. It must read the ids from the renamed class to keep checking the same achievements.

Right now the menu test fires money, boss and sword events through contadorLogros. It then asserts that Social.logros reports 100 for the money-100 achievement, for GalacticPlay.achievement_nyan_hard and for GalacticPlay.achievement_novice. The class that holds those constants is being renamed to GPGSIds. contadorLogros builds its logrosBoss and logrosRango tables from GPGSIds, and the test setup in Juego seeds Social.logros by reflecting over typeof(GPGSIds). So the two references in this test are the only stale ones here. I could keep an alias class under the old name, but a second copy of the ids could drift, so I will point the test at GPGSIds directly.

The field names stay the same. Their doc comment says they are const values copied into callers at compile time, so this test has to be rebuilt against the renamed class anyway. The money id is a literal string and does not change. The test should still check that killing the world-2 boss on the hardest difficulty unlocks nyan_hard, and that the rank progress unlocks novice. It should also still check that Host.Errors is 0. Any other files that mention GalacticPlay probably still need a look.